The wrapper around ProcessAttacher republishes the attacher's Attached and Detaching notifications under the misleading names ValueChanged and ValueUpdated. It also exposes the captured window handle as a property that hides the base Inner with "new", even though it holds the handle and not the attacher. Callers who subscribe or read the handle cannot tell from the names what they mean, and the hiding makes base.Inner versus Inner easy to confuse. The wrapper's events and property should carry names that state plainly what they represent, matching the attacher's own vocabulary.

Today the constructor sets a fresh ProcessAttacher as the inner value through SetInner and never replaces it. It subscribes once to the attacher's Attached and Detaching events with the private handlers AttachSearchWindowHandle and MissingWindowHandle. Each handler forwards the same ProcessAttacher instance to listeners of ValueChanged or ValueUpdated through a null-conditional invoke, so nothing happens when nobody is subscribed. The window handle lives in _processWindowHandle and is exposed as "public new IntPtr Inner". That property hides the base Inner, which holds the attacher and which the constructor reaches through base.Inner. The naming is the whole problem. ValueChanged and ValueUpdated sound like generic value notifications and hide the attach/detach meaning. The shadowed Inner means two different things depending on how the object is referenced.

I'll rename the events to Attached and Detaching so they mirror the attacher. I'll rename the handle property to WindowHandle and drop the "new", so base Inner is no longer hidden. The private handlers become OnAttached and OnDetaching, and the header comment and the handler comment get updated to match. Behaviour stays as it is: one subscription in the constructor, the same instance passed through, and no call when there are no subscribers. I'm choosing a rename over keeping the old names as forwarding aliases, because aliases would keep the confusing vocabulary alive and keep the shadowing in place.

This breaks callers. Every subscriber to ValueChanged or ValueUpdated, and every reader of the hiding Inner that expects an IntPtr, still needs a look and an update. A caller that read Inner through this type will now resolve to the base Inner, probably the attacher, and the compiler may not catch that if the types happen to line up. Tests should pin that Attached and Detaching on the wrapper fire with the very same ProcessAttacher instance the attacher raised, that raising with no subscribers does nothing, and that WindowHandle returns the stored handle.